The connecting splash form leaks resources every time it is shown and closed. It copies the embedded font into unmanaged memory that is never released, and that memory sits in a static shared by every instance. The private font collection and the animated image are never disposed either. There is also a race: if the form has already closed by the time the one-second delayed close runs, that close should not run. Each instance should clean up after itself when it is disposed, and a delayed close on a form that is already gone should simply do nothing.

Right now FrmImageConnecting allocates a CoTaskMem buffer for the regular font, copies the bytes into it and registers it with pfc. It keeps the pointer in a static field and never frees it. Because the field is static, a second instance overwrites the pointer and the earlier buffer is lost. Making it an instance field ties the buffer's lifetime to one form. Dispose(bool) is the natural place to release it, but only after base.Dispose, because the form's controls may still draw with the memory font until they are gone. So when disposing is true I call pfc.Dispose and then FreeCoTaskMem, in that order, so the collection lets go before the memory does. Where the animation is stopped, the image should be disposed before the reference is nulled, and only after StopAnimate, so no frame callback touches a disposed image.

The close path awaits a one-second delay and then calls Invoke. If the form has closed in the meantime, for example through its timer, Invoke on a disposed form throws. Checking IsDisposed first is probably enough here, though not airtight. The sibling splash form follows the same pattern and needs the same static-to-instance and Dispose changes. A test should open and close the form repeatedly and confirm nothing throws, and also close it before the delay runs out.